In the unit buff model, two methods keep a state variable named `flag`. In `RegistryPoolBuffs` it records whether incoming debuffs should be blocked. In `AddBuff` it records whether an existing buff with the same id was replaced. Because the name says nothing, readers have to trace each use to learn what it means, and this makes the debuff-immunity and buff-replacement logic harder to review and maintain. Each variable should get a name that states its role, with no change in behavior.

In `RegistryPoolBuffs`, the first `flag` becomes true when any pooled buff has `invalidDebuff`, or when `HasInvalidDebuff()` reports immunity already on the unit. After that it does two jobs. It skips pooled buffs whose `buffKind` is `DEBUFF`, and it triggers the trailing loop that walks `m_buffs` backwards. I'll call it `blockDebuffs`, because that is what it controls in both places. In the buff-adding method, the second `flag` is set when a buff with a matching non-zero `buffData.id` is removed from `m_buffs`. Later it causes an early return after the HP handling. I'll call it `isReplaced`. The removed entry is being swapped for the new one, so the name tells the reader why the method returns early.

This is a rename of local variables only. Every assignment and read keeps its position and its logic. That includes the `|=` with `HasInvalidDebuff()`, the `continue`, and the backwards loop. Both variables are locals, so no other file or caller is affected. I also don't want to restructure anything, such as pulling the immunity check out into its own method. The aim is to make the intent readable without risking behavior changes in logic that is easy to get wrong. Any existing tests on debuff immunity and same-id replacement should pass unchanged. The debuff-immunity test should cover both an immunity buff arriving in the same batch and immunity already on the unit.